The options window keeps its row-view control in a field named `_obj`. The name says nothing about what the field holds, and it appears all over the class: in clearing, captions, expiry handling, the moneyness filters, call/put toggles and the view flip. Anyone reading those branches has to look up the declaration to learn that `_obj` is the FrmAllMarket row view and not some generic object. I want the field renamed so that its purpose is clear where it is used. Behaviour must stay exactly the same. This is a readability cleanup only.

The class hosts two views inside pnlMktInfo. When `_isPanel` is true it shows the grid `_tbl`. When it is false it shows a FrmAllMarket instance held in `_obj`. OnImageClick toggles `_isPanel`. It disposes and nulls `_obj` when going back to the grid, and it calls CreateInstance to build a fresh FrmAllMarket with an empty token list, mode `_opt` and "OP" when going to the row view. Every other use is null-guarded, and all but the expiry check are calls into that control. These include AddWLItems from the active, in-the-money, out-of-money and at-the-money filters, RefreshData and CallAllEvent, plus SetCaption, RowVectorTokens.Clear and ClearTable, and ImpliedVolatility.Clear during teardown.

The only problem is the name. `_obj` sits beside `_tbl`, `_tokens`, `_wi` and `_currenTokensList`. Nothing about it tells a reader that it is the row-oriented counterpart of the grid. Its XML doc comment already calls it the "Row view control", and the class summary refers to it by field name. So `_rowView` matches the existing vocabulary. It also reads naturally next to checks such as `!_isPanel && _rowView != null`.

I considered going further. I could put the control behind a property, or merge the `_isPanel` flag and the nullable field into one view-state abstraction. The code does hint at that, because `_isPanel` and `_obj` are partly redundant. That would change control flow during the flip, though. At the moment the disposal and UnderLyingTokenOptions(true) happen before pnlMktInfo.Controls.Clear(), and creation is guarded by `_rowView == null`. I don't want to touch that ordering in a rename. A plain field rename keeps every null check, every disposal point and every call in its current position.

The field is private, so the rename cannot reach outside the class through normal access. I still need a project-wide search for the string "_obj", to catch any reflection or designer references that would fail silently. I should also check partial class files, such as a designer file for this form, in case they touch the field. The class summary comment mentions the field by name, so it has to be updated too, or the doc will point at a name that no longer exists. The field's own doc comment describes the role rather than the name and can stay as written. I also need to avoid renaming unrelated identifiers that happen to contain "obj".

Some edge cases must behave exactly as before. In cboExpdt handling, `_rowView != null` combined with LastTokenSelected > 1001 reads the strike price. In LoadProcess, when there are no option tokens and the call is not the first load, the row view gets an empty list. RefreshData only pushes `_currenTokensList` when the row view has no tokens yet. Each of these is a direct substitution, so none of the conditions change.

There is no new logic to test. What matters is that the project compiles, which proves every reference moved. A quick manual or UI-level check would also confirm the flip. Switching to the row view should create and dock the FrmAllMarket control. Switching back should dispose it and leave the field null. The moneyness radio buttons should still repopulate the row view. If there are existing tests that exercise OnImageClick or the filter handlers, they should pass without modification.